The contract-line returns view still depends on the old per-feature view-model namespace and class. It also never loads its data on its own, so the returns list stays empty unless something else fills it. Pages are moving to a common view-model namespace and load their data when shown. The returns view should follow the same pattern and populate its list as soon as it appears.

Right now ContractLineReturnPage imports Melvador.ViewModels.Contracts and takes a ContractLineReturnViewModel. Its constructor only calls InitializeComponent and sets the BindingContext and never asks the view model for data, so the CollectionView bound to ContractLineReturnList stays empty. The other views (InvoicesPage, CustomersPage, EquipmentsPage, ContractsPage) now take a *VM from Melvador.ViewModels and fire their load command from the Loaded event. I'll do the same here: take ContractLineReturnVM and run vm.LoadCommand.ExecuteAsync(null) on Loaded. I'm using Loaded rather than an appearing override because this is a ContentView, not a ContentPage. The ContractLineReturnVM type and its LoadCommand probably still need a look to confirm the names.

In the hand-written InitializeComponent, the item template currently points at a LoadDataTemplate method on the page itself. I'll move that into a nested ReturnLineTemplate holder with a root back-reference, matching how StaticsPage's ActivityTemplate works. I'll also type nameScope as INameScope so RegisterName resolves to the interface.

A test should show the view into the main content area through TestApp and then wait with Until until ContractLineReturnList is non-empty. That confirms the load happens without outside help.